When the inspection lookup is given a product prefix that matches nothing, it should come back empty. It should not fall back to the checklists of every product from that maker. The risk is that a mistyped or unknown prefix shows technicians inspections for the wrong equipment.

The manager has FetchInspection and FetchInspectionSegmentDS, which both take a maker, a product prefix and a unit number. The existing tests only use a known prefix such as "1LW". My concern is how the prefix gets resolved. If the query falls back to a maker-wide match, or treats an unmatched prefix as "no filter", then an unknown prefix like "ZZZ" would return segments for every product of the maker. I still need to read the lookup to confirm which case applies, and to fix it there if it does.

This change adds a test that pins the behaviour down. With the same Maker fixture, prefix "ZZZ" and unit 1, FetchInspection with an empty category must return an empty collection. The SEGMENT_NAME column from FetchInspectionSegmentDS must also be empty. I check both entry points because they probably build their queries separately and could differ. The existing Column helper pulls the names, which keeps the assertion on segments the same as in the neighbouring tests.